The repulsion force delegate in the tree-based repulsion simulation uses meaningless local names like num and num2. A reader has to work out which value is the measured distance and which is the clamp floor. Give these locals descriptive names. Behaviour must stay exactly the same.

The applyForce delegate measures the distance from _currentItem.NodePosition to otherPos. It then builds a lower bound: the larger of (_currentItem.Radius + this.Radius) * _currentItem.Radius and minDistance. If the measured distance is below that bound, it is raised to it. The force added to NodeForce is the normalized direction scaled by otherForce and divided by the distance raised to FalloffPower. The clamp keeps the push finite when points sit close together. Right now both values are called num and num2, so the clamp logic is hard to follow.

I'll rename them to separation and floorDistance. That matches the descriptive renames other files in this change are getting. The strict less-than comparison, the max, the pow and the normalization all stay as they are. A coincident point still normalizes a zero vector, which is unchanged. Since this is a rename only, existing tests should pass as they are. A test that pins the clamped force at small separation would guard against future slips.